The emoji-aware text control calls layout helpers such as ChildIsFullInParent, ChildIsFullInParentV2 and CalcTextWidth as extension methods. Those helpers are moving to being called explicitly on a static helper class, so these call sites need updating to keep the control building and behaving as before.

The control trims its inline content when emojis overflow. After forcing layout with UpdateLayout, it asks whether an emoji image fully fits inside the control. If one does not, it drops the image and, when the preceding Run measures 10 or less in width, that Run as well. Later it checks whether the last image fits and, if not, replaces everything from the last emoji onward with "...". All three checks rely on extension-method syntax such as emojiImg.ChildIsFullInParent(this) and this.CalcTextWidth(run.Text). The helpers are probably no longer declared as extensions, since the other files changing would account for that, so these calls need to name the class that holds them.

I am switching each call to the static form on ControlHelper, passing the element that used to be the receiver as the first argument. The conditions, the <= 10 threshold and the trimming order stay exactly as they are. This is only a change in how the helpers are called, not in what they do. It is worth searching for other extension-style callers elsewhere in the project. A regression test should pin down that overflowing emojis still get dropped along with short trailing runs, and that the ellipsis still replaces the tail.